When a QuickPay payment fails on an order with no checked-in guest, the plugin should log the failed-payment event and move on, without touching any guest's tags. Today this path assumes every order carries check-in data. Separately, a PelnoLor "user not found" refusal for a phone number can stay cached, so a guest registered just afterwards may still look missing. Both should work, and each failure should tag only the right guest.

The PelnoLor handlers read the check-in data with order.GetCheckinData() and go straight on to calls like DeleteUserTags using its contents. On an order where nobody checked in, that value is null, so the handler fails instead of quietly skipping. The fix I want is the plain one: return early when there is no check-in data. I do not want to invent a placeholder guest or catch the failure further up. The failed-payment path probably needs the same guard, so I will check the other handlers that read check-in data too.

The second problem is in CachedExecute. It caches any response where IsSuccessful is true. PelnoLor reports "no such user" as a successful HTTP response whose body has status "error", so that refusal sits in the cache for the whole lifetime. A lookup made before the guest exists then hides the guest once they are created. I will leave such bodies out of the cache by parsing the content and checking its status field without regard to case. If the body cannot be parsed as JSON, I treat it as not a refusal, so cache behaviour for other clients stays the same. The clients test should fix this order: an Error status first, then the created guest's first name.

The plugin test runs a failed QuickPay payment on an order with no guest and waits for the "QuickPay Failed Payment Event" log line. It then fails a payment on a checked-in order. It checks that this guest gets the YA.PAY.ERROR.USER_DID_NOT_START_PAYMENT tag and that exactly one tags/add request is sent. I will move the shared payment setup into a small helper so the two cases stay short.